When a boost runs out in the Smash Cops chase minigame, the player's top speed does not return to normal. The boost ends early and leaves the speed multiplier heading toward zero, not one. Once the boost expires, the player should be back at their unboosted top speed.

In UpdateBoost the burnout timer counts down by Time.deltaTime. The boost ends as soon as mBurnoutTime drops below 1, which cuts a full second off the boost. At that point mBoostMultiplier is set to 0. The lerp from 1 to mBoostMultiplier then lands at 1 minus the lerp factor (about 0.75 for a 4 s boost) for that final frame, and what happens after depends on how mCurrentBoostMultiplier is used once Boosting is false. The doc comment even describes this odd drop toward 0. The real fix is small. The boost should end only when mBurnoutTime reaches 0 or below, and the multiplier should reset to 1 so the lerp yields exactly 1. I also need to correct the doc comment to match.

In the minigame test, right after the boost is collected and Boosting is asserted true, I'll run two seconds. Then I'll check that Boosting is false and that GetMaxSpeed equals GetDryMaxSpeed, so the "back to unboosted speed" guarantee is pinned down.